The overrides of ConvertXML2PDF and CheckQDXML in this checker name their parameters o, s, ag, ah and so on. The names say nothing about what each argument holds. That makes the format routing, the schema-check calls and the base-class fallback hard to read, and easy to get wrong when passing values on. Sibling checkers are getting the same cleanup. I want meaningful parameter names here too, with behaviour exactly as it is now: same routing, same argument order, same exceptions.

Today ConvertXML2PDF takes nine parameters named o, s, ag through am, plus an optional string array an. It compares am against three looked-up strings. When am matches one of them, it builds a path from context.Area, context.XSDCheckArea and the infor XMType and BiaoDuanType values. It then hands ag through al to ZtbQingBiaoProxy.ConvertQDPDF, followed by context.XSDCheckArea, another lookup string, two empty strings and 12000. A non-empty ErrorInfo is logged and rethrown. Any other value of am falls through to base.ConvertXML2PDF, with a fixed format string in place of am and null for the array. CheckQDXML takes six strings, o through aj. It uses s as the file to validate and o to pick the format branch and the translator via FindQDMethod. It passes s, ag, ah, ai and aj, in that order, to CheckXSDFile.

Nothing here is broken. The problem is that none of those names tells a reader what the value is. Which argument is the XML file? Which is the format selector? Which is the step field? Answering that means reading the call sites every time. The sibling checkers use the names obj, type, TBInfoXml, QDDataXml, QDStandard, QDKey, ExpandNode, FieldStep, QDMethod and DZQDXmlFild for the same override. These are probably the base class's names as well, though I should confirm that. So the fix is to adopt those names here. For CheckQDXML I'll use the same kind of descriptive names that fit how each argument is used: vSelectQD, strQDFile, strTBFileName, strHavaVersion, BiaoDuanType and version.

I'm doing a pure rename rather than also restructuring the two near-identical CheckQDXSD blocks or the hand-path branch. Keeping the change mechanical means it can be checked position by position, and the risk of a behaviour change stays near zero. Any cleanup of the duplicated proxy logic can follow separately, once the names make it readable.

The real hazard is mapping a name to the wrong position. For ConvertXML2PDF the order is: o to obj, s to type, ag to TBInfoXml, ah to QDDataXml, ai to QDStandard, aj to QDKey, ak to ExpandNode, al to FieldStep, am to QDMethod, an to DZQDXmlFild. For CheckQDXML it is: o to vSelectQD, s to strQDFile, ag to strTBFileName, ah to strHavaVersion, ai to BiaoDuanType, aj to version. Every use has to move in step. That covers the three comparisons, the ConvertQDPDF argument list, the base call, both CheckQDXSD calls in each branch, the CheckXSDFile call and FindQDMethod. In the base call, the fixed lookup value must stay in the QDMethod slot. The optional default of null on the array must stay as well, so callers that omit it keep compiling.

One thing still needs a look: whether any caller uses C# named arguments against these methods through a reference typed as this class. Renaming parameters would break such calls at compile time, though not at run time. Callers going through the base type are unaffected by names chosen in the override. I also want to check that nothing reflects on the parameter names.

A test should show that behaviour is identical. Each of the three matching formats should reach ConvertQDPDF with TBInfoXml through FieldStep in their current order. Any other format should reach the base converter with the fixed format and a null array. An ErrorInfo from the proxy should still become an exception. In CheckQDXML, a set QDHandAreaPath should still take precedence. strQDFile should be what CheckQDXSD receives, and vSelectQD should drive both the branch and the FindQDMethod lookup. CheckXSDFile should get strQDFile, strTBFileName, strHavaVersion, BiaoDuanType, the lookup string and version, in that order.